When a comment dictionary pick replaces the previously picked text at the end of the comments box, every earlier occurrence of that text is replaced too. Only the trailing occurrence should be swapped, so earlier comment text that the user typed or picked stays intact.

CommentDictPicker_ItemsPicked checks that tbComments.Text ends with oldValue, meaning the user is re-picking and the last inserted value should be swapped. It then calls Replace(oldValue, newValue) on the whole text. That rewrites every occurrence, not just the tail. If the same phrase appears earlier, or oldValue is a short word that also shows up in earlier comments, those parts get changed too. The tail check is right. The replacement just ignores where the match is.

Since EndsWith already proves the suffix matches, I can cut the last oldValue.Length characters and append newValue. That keeps everything before the tail untouched. I also make EndsWith ordinal, so it matches the same character-level comparison the cut relies on. A culture-sensitive EndsWith could match a suffix whose length differs from oldValue.Length, and then the cut would be wrong. oldValue is already checked to be non-empty. When the text is exactly oldValue, the result is just newValue. A test should use text where oldValue appears both earlier and at the end, and assert that only the trailing one changes.